The loop in MercManager that looks for a free tile near a party member, so a mercenary can be deployed there, names its loop variable as if it were scanning attack targets. That misleads readers. The variable name should describe what it actually holds, with behaviour left exactly as it is.

In MercManager, for each tile holding a unit with factionID 0 and isPartyMember true, the code iterates over GridManager.GetAOETile(eachTile, 4). It picks the first tile that has no unit, no obstacle and is walkable, stores it in deployTile, sets tileFound and breaks. The loop variable is called eachAttackTile. That name probably comes from combat code that uses GetAOETile, but here nothing is attacked. These are simply tiles within the area around the party member, being checked as deploy spots. Someone reading this could think the search is tied to attack range.

I'm renaming the variable to eachNearbyTile. The change stays local, within the foreach header, the condition and the assignment to deployTile. The conditions, the radius of 4, the break and the selection order all stay identical, so no other file and no caller needs to change. I don't need a new test. Any existing deployment behaviour, meaning the first free walkable tile near a party member is chosen, should still hold unchanged.